The trail drawing code fails or misbehaves at draw time. It tries to edit the render state that is already bound to the device, which MonoGame/XNA does not allow. It also leaks a GPU vertex buffer every frame because a new one is created each draw. Trail triangles should draw double-sided, and the device's state should be left sane afterwards.

Right now the draw path sets graphics.RasterizerState.CullMode to None and later sets its FillMode back to Solid. Both edit the RasterizerState object that is currently bound. XNA-style device states are immutable once bound, so these writes throw instead of changing anything. Since winding alternates along a triangle strip, I still need culling off, so I assign the built-in RasterizerState.CullNone. Building a custom state object every frame would only add garbage. For the restore step I assign RasterizerState.CullCounterClockwise, which is probably the default. That puts culling back as well as solid fill, and the comment should say so.

Each call also does new VertexBuffer without releasing the previous one, so GPU resources pile up. I dispose the old vertexBuffer first, with a null-conditional call so the first frame is fine. The sibling drawing code gets the same dispose. A test should draw several frames without an exception, and both faces of the strip should be visible.